Several reader methods in the simulation memory code assign a result to a local only to return it on the next line, and a couple of methods declare locals that are never used. This adds noise, produces unused-variable warnings, and makes these small readers harder to scan. The code should read and return values directly, with no change to behaviour.

Right now the control-prop reader and ReadPlayer0x3bd0Field each call Read on an offset SimulationValue, store the bytes in a local named ret, and return it. The matrix reader builds a Matrix4x4 from four ReadVector4 calls on baseValue at offsets 0, 16, 32 and 48, and also goes through ret. ReadStruct and PrintStruct each take structFields.Keys into a local called fields and then never touch it, because the loop iterates structFields directly. None of this changes any result. It is just clutter, and the unused locals probably show up as compiler or analyzer warnings.

I'll return the expressions directly and delete the two unused fields locals. The offset math stays exactly as it is: the 0xBD0 stride times monoCtrlIndex, the 0x16D720 base, and the comment about index 2 starting 0x17A0 past the first. I won't touch the ret dictionaries in ReadStruct and PrintStruct, because they are filled inside the loop and really are needed. The same cleanup applies in sibling files in this namespace, such as the boundary-point count, the tick input builder, the mono data parsers, and unused monoNameIdx and name locals, so I'll do those in the same pass to keep it consistent. There is no behaviour to pin with a new test. Any existing reader tests should pass unchanged, and the build should come out with fewer warnings.